Every component in SevenAuthComponente passes a lock-motor class name and a tracer class name into ComponenteBase. The base class stores these values and never uses them. The only input it actually needs is the connection string, which it uses to create the SevenContexto. Because of this, every component's constructor carries arguments that do nothing. New components look as if they need to supply those names, and readers are misled about what the components depend on. The base class should take only what it uses. The public constructors of the existing components should stay callable exactly as they are today.

ComponenteBase currently takes a connection string, a lock-motor class name, and a tracer class name. It copies all three into protected fields: mConnectionString, mFullClassNameLockMotor and mTracerFullClassName. Then it builds mContexto from the connection string. The two name fields look like leftovers, and I expect nothing reads them. The constructors in this file, for ComponenteInstalacion, ComponenteParametroGlobal, ComponenteParametroGlobalEmpresaUsuario, ComponenteActualizador and ComponenteMensajeGeneradoPsig, all forward those names, or null for the tracer. The components in the other files do the same.

I am narrowing ComponenteBase to a single connection-string parameter and dropping the three fields. mConnectionString goes with them, because the context already holds what it needs. I could keep the old three-argument overload for compatibility, but the constructor is protected, so only subclasses depend on it, and those are all in this assembly. The cleaner choice is to update every derived constructor to call base(pConnectionString).

I am deliberately leaving the derived constructors' own signatures alone, including pTracerFullClassName, pFullClassNameLockMotor and pNoWeb. External callers keep compiling, and this change stays confined to the inheritance chain. Trimming those public parameters is a separate and more disruptive step. Before removing the fields, I still need to search the project for any read of mConnectionString, mFullClassNameLockMotor or mTracerFullClassName in subclasses, because any such read would break the build. The component files for Empresa, Usuario, Entidad and Menu need the same constructor update. Behaviour should not change, so the useful test is that each component, once constructed, still gets a working mContexto from its connection string and queries as before.